Meshes read from legacy CX files are labelled "Attribute" or "Net". Those terms belong to the protobuf-based CX reader and tell users nothing about what a mesh is. Legacy files should say what the flag actually distinguishes: a CAD mesh or a scanned mesh. Both CX readers should share that vocabulary, so the viewer and the rest of the import code can treat a mesh's kind the same way whatever file it came from.

In CxLegacyFile, the part that finds a mesh's name and kind looks at three things. It reads a 1 followed by a face value of 0 or 1. It reads a flag byte just before a length-prefixed name. And it takes a plain sized name, which it uses unless a prefixed name lies after it. A value of 1 currently maps to CxMeshKind.Attribute, anything else to CxMeshKind.Net, and when nothing is found it falls back to Net. These names come from the protobuf namespace, which is the only reason the file imports ViewIt3D.Core.Import.Cx.Protobuf. The bytes mean "CAD versus scan", so I want the kind itself to say that. I would rather rename the enum values to Cad and Scan than add a mapping step on top of the protobuf terms. The enum probably moves out of the protobuf namespace, so this file no longer needs that using.

The logic stays exactly as it is. The face check still needs the preceding uint to be 1 and face <= 1. The prefixed flag still compares against 1. The explicit face-derived kind still wins over the prefixed one. Only the labels change: 1 becomes Cad, everything else Scan, and the default becomes Scan. The protobuf reader and every consumer of Attribute or Net, such as UI text, colouring or filters, probably need the same rename, and I'll check each one. A test should pin down three cases: flag 1 gives Cad, flag 0 gives Scan, and a file with only a sized name defaults to Scan.